When a user switches traveller category quickly on the subscription card, a slow price reply for a category that was just deselected can arrive late. It then overwrites the offers, total and validity for the current category. The card should only show prices for the category that is selected now.

Right now the price fetch reads `_model.SelectedTravellerCategory`, finds the matching traveller and awaits `GetProductOffersSubscriptionNetsAsync`. After the await it writes `Offers`, `TotalAmount100` and `ValidityInSeconds` without checking anything. If the user changes category while the call is in flight, a second fetch starts. Whichever reply comes back last wins, even if it belongs to the stale category. The simplest guard is to capture the selected category before the await and compare it to the current one afterwards. If they differ, the reply is dropped.

I'd rather do this than cancel the first request with a token. The service signature may not take one, and that still needs a look. A stale-check is local and cheap. One edge case is that returning early skips whatever follows, probably including hiding the price loader. That should be fine, because the newer fetch owns the loader, but I need to verify it. A test should start two fetches with different categories, complete the first one last, and assert that the model keeps the second category's prices.